The combobox-style grid cell names its default constants with a `DATAGRIDVIEWNUMERICUPDOWNCELL_` prefix. That prefix belongs to a numeric up-down cell, and this class is not one. Worse, the default value member ("Key") is named as a default *display value*. Anyone reading the DisplayMember/ValueMember attributes or the reset logic is misled about what each constant means.

Please give these constants short names that match their roles. The cell must behave exactly as it does now: the same defaults, the same rendering bitmap size and the same off-screen painting position.

The cell keeps four constants. Two are private and size the per-thread rendering bitmap: 100 wide and 22 high. Two are internal and give the default member names: "Value" is used for display and "Key" for the stored value. All four carry the prefix `DATAGRIDVIEWNUMERICUPDOWNCELL_`. That prefix says numeric up-down, but this cell paints through `UCComboboxEx.UCComboboxList` and exposes DisplayMember and ValueMember, so it is a combobox cell. The prefix was probably carried over from a template. The constant holding "Key" is called `..._defaultDisplayValue`, yet it seeds `_valueMember` and the `DefaultValue` attribute on `ValueMember`. That invites someone to wire it to the wrong property.

The fix is a pure rename with no behavioural change. I'll use `DefaultRenderingBitmapWidth` and `DefaultRenderingBitmapHeight` for the bitmap size, and `DefaultDisplayMember` and `DefaultValueMember` for the member names. The last name mirrors the property it backs. I considered keeping the old names as obsolete aliases, but that only preserves the confusion. I also considered moving the values into a shared constants class, but nothing here suggests other cells share them. Short names local to the class read cleanly in the attribute arguments. They also read cleanly in the reset block that sets `_dataSource` to null and restores both member names.

Every use has to follow. The field initialisers for `_displayMember` and `_valueMember` change. So do the two `System.ComponentModel.DefaultValue` attributes, which need compile-time constants, so the renamed consts work there unchanged. The bitmap allocation in the reset path and the reassignments after it change too. Finally, the Paint path uses the width constant to move `paintingComboboxList` off-screen.

That last use is odd. A width constant drives a vertical offset, and the comment describes it as y = -(height + 100). I'm keeping the value and the expression exactly as they are, swapping only the identifier. Introducing a separate offset constant would be a reasonable follow-up, but it is a separate change, and folding it in would blur a rename that should be trivially reviewable.

The two member-name constants are `internal`, not private, so other types in the assembly could refer to them by the old names. I need to search the project for any reference to the old identifiers. The compiler will flag leftovers, but I'd rather find them deliberately. Designer-serialized code is not affected. It stores property values, not constant names, and the default values themselves ("Value", "Key") do not change. So the designer's decision on whether to serialize DisplayMember or ValueMember stays the same.

A test, or at least a check, should pin down that the observable defaults are identical after the rename. A freshly constructed cell should report DisplayMember "Value" and ValueMember "Key". The `DefaultValueAttribute` on each property should carry those same strings. After the reset path runs, both members should return to those defaults and the data source should be null. A painting smoke test that renders a cell taller than 22 pixels would confirm the bitmap still starts at 100 by 22 and grows as before. The painting control's location should still come out at -(height + 100).